When a timed unit is running in the training, connect (matching) or memo form inside the main frame, there is no way to pause it from the frame's button bar. A user who is interrupted has to let the unit run on or abandon it. Add a pause control to the frame's bar that appears only while one of these three forms is the active unit. Clicking it should pause that unit. The control must be hidden again when the unit closes or another form takes over.

The frame's setup code already shows or hides bar controls per child form. When a unit form is shown, mmuUnit follows IsSelectionForm(vfrm), the solve buttons are hidden and pnlFile is hidden. The reset routine that walks the child forms hides cmdBook and cmdCorrect and recomputes flpTasks and mmuUnit from mintStep and mfrmCmdGen. Nothing in either place offers a pause, so I need a button that both routines manage.

In the show path I set cmdPause.Visible from a type check on vfrm against frmTraining, frmConnect and frmMemo. In the reset path I hide it next to cmdBook and cmdCorrect, so it cannot linger after the unit ends. The click handler dispatches on the type of mfrmCmdGen and calls that form's Pause. I use plain type checks because these three forms probably share no base type or interface with Pause. Introducing one would touch more files than this small need warrants. If mfrmCmdGen is Nothing or of another type, no branch matches and the click does nothing, which is safe.

Other changes are still needed. cmdPause has to be declared and placed in the designer part of this partial class. Each of the three forms needs a Pause method, and what it should do with timers and input still needs deciding. A test should check that the button shows only for those three form types and disappears after reset. It should also check that clicking it calls Pause on the active unit. I am also assuming mfrmCmdGen is the same form as vfrm when the button is shown, and that still needs a look.